The headless end-to-end tests cover opening the company look-up and sending an SOS from a picked vehicle, but several user-visible behaviours of these screens are not pinned down. Searching companies by user versus by company name, the way child companies appear indented under their parent, re-picking the already-current company, and sending an SOS without a single picked vehicle all go unchecked. Regressions there would silently reload data or send alerts wrongly. I want tests that drive these screens as a user would and assert the visible outcomes, using the existing fake data.

Today the test class signs in through the headless app host, opens a page through a command on the account view model with OpenAsync, and exercises it. There is already a test for SOS sending an alert for vehicle 1002, and the company look-up has helpers like SearchAsync that return the current look-up view model. What is missing is coverage of the search semantics and the "no-op" and validation paths, so I am adding three tests to this file and touching nothing else.

For the company look-up, an empty search on the fake data lists "Vận tải Minh An" and then "- Giao nhận Hòa Bình", so the child company name carries a "- " prefix under its parent. I assert those names in order. The default search type probably matches on user, since "demo" finds company 101 and "hòa" finds nothing even though it is in a company name. Then I switch the type the way a user does: run OpenFilterTypeCommand, wait until the shown page's binding context is a ComboboxSingleSelectViewModel, and tap the DataSearch item whose key is CompanySearchTypes.CompanyName. I could set the selected filter type on the look-up directly, but that would skip the picker's round trip, which is exactly what can break. I wait on SelectedFilterTypeName matching the localized resource for CompanyName before searching "hòa" again, expecting only 102.

Re-picking the current company should be a no-op. I first pick 102 so it becomes current and wait for the modal stack to empty. Then I subscribe to SelectedCompanyEvent through the look-up's EventAggregator and null out StaticSettings.ListVehicleOnline as a sentinel. Reopening through SelectCompanyCommand, I expect the row for 102 to have IsSelected set; tapping it and waiting for the modal to close must leave the event unpublished and the vehicle list still null. If either changed, the app reloaded vehicles for a company that did not change. The subscription has to happen after the first pick, otherwise that legitimate publish would trip the flag.

For SOS, tapping vehicle 1002 twice toggles it off, so no vehicle is picked. Sending must then show the SOS_Message_Select_Vehicle text on the headless platform and keep SOSPage on screen, not navigate away. I use Until on HeadlessPlatform.Shown because the message is probably raised asynchronously.

The same test then checks search: a TextChangedEventArgs with new text "khach" should narrow ListVehicle to two rows, 1003 and 1004. I sort the ids before comparing, since list order is not the point. The test name says the search matches plate or code; I should confirm against the fake vehicles which field carries "khach" for each, and that the match ignores case and diacritics as the lowercase unaccented query suggests.

Edge cases worth keeping in mind are the shared static state in StaticSettings, which this test mutates and other tests may read, so test isolation per app instance needs a look, and the reliance on localized resource strings, which I read via MobileResource rather than hardcoding so a resource change does not break the assertion.